The GENPON test's folder-selection dialog is closed by a background thread that keeps clicking any visible "OK" window on the shared X display. When other GUI tests run at the same time, those clicks can land on another test's windows, or another test can take this dialog. Each program's dialogs should be confirmed without reaching other tests' windows, so the tests stay reliable when run together.

Right now the test starts a Thread that sleeps a second, calls TestEnv.ClickOk(), and repeats until a done flag is set. It also calls Run("GENPON") and joins the thread in a finally. ClickOk searches the whole current DISPLAY for visible windows named OK and clicks them. The mail test and the App helper do the same on that one screen, so parallel tests interfere. The fix is to give each program its own Xvfb screen. ClickOk then takes a display name, and a shared TestEnv.StartClickingOk helper starts the program on a private display while a timer keeps clicking OK there.

Here I drop the hand-made thread and call StartClickingOk("SYVOTRO_M_WRAPPER", "GENPON"). I assert that its output contains "End.", and remove the now unused System.Threading import. I am assuming Run("GENPON") goes through that wrapper, but I need to check this. The later checks on the new GENPON/timestamp folder stay as they are. Because the dialog defaults to the desktop, the test only depends on OK landing on the right screen.